The map-group code is cluttered with explicit casts to System.String on values that already come out of typed collections (mMapGroups lookups, Enumeration<string> results, and vector element access in related classes). The clutter hides intent and makes the code harder to read and maintain. Clean these up so the code reads naturally for its typed collections, with no change in how map groups are looked up, listed or serialised.

mMapGroups and its key and element enumerations are already typed to string, so casts like (System.String) mMapGroups.get(map) and (System.String) e.nextElement() add nothing. This holds in getGroupForMap, in the loop collecting unique groups, in the removal loop, and in the loop that builds the StringBuffer output. The casts are noise. I remove them and assign the results directly. The null check in getGroupForMap still falls back to GROUP_OVERLAYS when the group is null and overlay is set. The contains check still keeps the group list unique. Related classes do the same thing: the group dialog casts gr.elementAt(i), and the map search casts both sides of maps[i] != openedMap to System.Object. Those get the same treatment.

One edge case worries me. In C#, a cast to object is what forces reference comparison on strings. In the removal loop, the comment says the match compares references, not string contents, so I do not want any edit to turn that into value equality. The maps[i] != openedMap comparison also needs a look: if the element type overloads ==, dropping the object casts changes meaning. Tests should pin down three things: the overlay fallback, unique group listing, and that removal still matches only the intended instance.